The scene dump in Program looks up the camera's HSVScript twice just to print the hue line: once to check that it exists, and once more to read Hue. This should be a single lookup, with the dump output left exactly as it is.

The dump method appends a "hue" line only when the camera has an HSVScript. Right now it calls camera.GetComponent<HSVScript>() in the null check and then calls it again inside the AppendFormat arguments. That is redundant. It also reads unevenly next to the texture line just above, which checks a local t and then formats from it. I will store the component in a local hsv, test it for null, and read hsv.Hue. That matches the pattern already used for the texture. I will not use a null-conditional, because the line should be skipped entirely when the component is missing, not print an empty hue. The format string, the invariant culture and the trailing newline stay the same.

A test should dump a scene built with BuildMain, which adds HSVScript to the camera, and check that the hue line still shows with one decimal. It should also dump the 2D scene, which adds no HSVScript to the camera, and check that no hue line appears. The Scenes builder is being renamed from NewCamera to NewScene alongside this. Its callers there are updated, and since it is private to Scenes there are no other callers.